The screenshot mode's screen names no longer match what it can show. The devices view should be named as a section of settings. The plans screens should be named by the pay state they show: opened, paid, unavailable. That way each screenshot run lands on the right tab with the right canned state.

Today the startup switch over SmokeScreenMode.Active maps Settings to the settings tab and Devices to AppNav.OpenSettings("devices"). Plans, Addons, Checkout and Undersell all fall through to ShowTab("plans"). The plans-side screens now differ only in the canned pay state that PayFlow.SmokeShow pulls from SmokeScreenData.PayDisplayFor. So Addons, Checkout and Undersell no longer describe anything the app can show. The enum probably gets PlansOpened, PlansPaid and PlansUnavailable, and Devices probably becomes SettingsDevices, so the name says which tab it lives on. This switch has to follow those names, or it stops compiling.

I keep the routing itself the same. Settings still goes to the settings tab, and the devices case still goes through AppNav so the settings page can take the "devices" section when it loads. All four plans cases still share the plans tab. I could give each pay state its own branch here, but the display is set apart through PayFlow, so one tab switch is enough. The SmokeScreen enum, SmokeScreenData, and whatever parses the mode from the command line or environment still need a look, to confirm the old names are gone everywhere. A test should check that each SmokeScreen value lands on the expected tab and that the devices section is queued.